The scene-building code for tests uses two helpers to set inspector fields on components, MenuSet for menu scenes and OnlineSet for online scenes. Both do the same job: they assign a field by name, including private [SerializeField] ones. Because of the split, every new scene builder has to pick a helper by which partial file it lives in, and the level editor builder has to borrow the "menu" one even though it is not a menu. One shared, neutrally named helper should cover all the scene builders, so that field wiring reads the same everywhere.

Today the level editor builder wires its control and GUI objects through MenuSet. It sets cursorMesh, cursorMeshMaterial, saveMenu, overwriteFileSaveMenu, steamWorkshopComp, uploadLevelMenu and uploadCompleteMenu that way. Some of these, such as cursorMesh, are on the control object, not on a menu, so the name is misleading. The online builders call OnlineSet for the same kind of assignment, for example guiComp, lobbyComp, mesh and dashEffect. Two names for one operation is just duplication.

My plan is to add a single public static SetField(object owner, string field, object value) next to the other general helpers in Scenes. It looks up the field by reflection with BindingFlags.Instance | Public | NonPublic and calls SetValue. It has to include NonPublic, because most of these targets are private serialized fields, and Instance, because none of them are static. One catch: GetField on the runtime type does not return private fields declared on a base class. If any target is inherited and private, the lookup returns null and the call throws a NullReferenceException. I should check that each field name used is declared on the concrete type, which is probably the case since the existing helpers seem to rely on the same lookup.

The rest of the work is mechanical. I replace every MenuSet and OnlineSet call with SetField in this builder, in the menu builders (gallery, GIF, camera controller, leaderboards, multiplayer level select, game-over level change menu) and in the online builders. After that I delete the old helpers, or I check whether anything else still calls them. The order of calls relative to MenuFillSerialized and Fill must stay the same. Fill probably only fills fields that are still null, so the explicit assignments need to come before it. I keep them in the same positions.

For tests, the existing scene tests should keep passing without any change in behaviour. A focused test could call SetField on a component with a private [SerializeField] field and check that the value is set. It should also check that a misspelled field name fails loudly rather than being silently ignored.